The backup-saving code builds the target path from the trimmed backup folder and the backup file name twice: once to write the backup and again to record it in settings. Compute the path once, so the written file and the remembered setting always match, and keep behaviour otherwise unchanged.

Inside the try block, the code calls Path.Combine(BackupFolder.Trim(), appSettings.BackupFileName) once for LocalRepositoryBackup.Write and again for appSettings.StorageBackupFile. Both calls read the same inputs, so today the two paths agree. The duplication is still a hazard: if someone changes one expression and not the other, the settings would point somewhere the backup was never written. I'll compute the path once into a local, backupFile, and pass that same value to both places.

Behaviour stays the same. The combine happens before the write, still inside the try, so any exception it throws meets the same handling as before. The setting is assigned only after the write returns, so if Write throws an IOException or UnauthorizedAccessException, StorageBackupFile is still not changed. A test should write a backup using a folder with surrounding whitespace and check that StorageBackupFile equals the trimmed, combined path and that the file exists there. It should also check that a write failure leaves the setting unchanged.